Two vSphere model objects deserialized from identical JSON compare as unequal whenever the JSON carries fields the model doesn't declare. The reason is that the extra properties are compared by reference. Equality and hashing should treat extension data with matching contents as equal, so these models work in sets, dictionaries and change detection.

In this model, Equals compares State, PrefixLength and the other fields by value. AdditionalProperties, however, is compared with ==, which is a reference check, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also a reference hash. Two instances parsed separately therefore never match unless neither has extra properties. The comment above the return even says AdditionalProperties is compared by reference. The same pattern, sometimes written as .Equals on what is probably an ExpandoObject, shows up across the other vSphere model classes, so I'm fixing them all the same way.

Rather than walk the dynamic object myself, I'll compare the backing _jsonExtensionData with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on that same field, so Equals and GetHashCode stay consistent. I'll leave the existing null guard on AdditionalProperties in GetHashCode, and I'll remove the stale comment. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals return false.